The colour-string helpers in CommonMethod are named as if they build green-red-blue (and green-red-blue-white) values. In fact every caller passes red, green, blue (and white) in that order, and the result comes out in that same order. The names mislead anyone reading the device detail, scene and colour picker code into thinking the channels are reordered, and that invites "fixes" that would really break things. The helpers should carry names that match the R, G, B(, W) order they produce. What they output, and what is stored or sent to the gateway, must not change.

Right now the device detail view builds every colour string through CommonMethod.ColourGRB and CommonMethod.ColourGRBW. That covers the scene colour text blocks, the open and offline colours saved into the model, and the colour-control, open-colour and offline-colour picker callbacks. At each of these sites the arguments go in red, green, blue and then white order. The existing unit test shows what comes back: feeding 1, 2, 3, 4 through the four-channel helper and then ColourParameter gives "|1|2|3|4". So the helper keeps the red-first order it is given. The "GRB" in the name describes nothing the code does.

The real problem is the name itself. A reader who sees ColourGRB(r, g, b) will reasonably assume the output starts with green. They might then "correct" a caller by swapping arguments, or distrust the scene strings that ArraySplit pulls apart by index 1, 2, 3. The parsing side, ColourViewString, already labels the parts as R, G, B. So the builder is the odd one out.

I can see two other ways to line the name up with the behaviour, and I'm rejecting both. The first is to make the code honour the GRB name by reordering the channels inside the helper. That would change the strings stored in the device model and scene data, and probably what the gateway receives, so it's a behaviour change dressed up as a fix. The second is to keep the old names around as obsolete forwarding wrappers. That would leave the confusing names in use for no clear gain, since all the callers live in this application. So I'm renaming to ColourRGB and ColourRGBW and updating every call site in one go.

The rename has to cover both overloads. Most callers pass three or four separate channel values. The device list view, though, passes a whole colour object, data.Colour = CommonMethod.ColourGRB(colour), and the else branch does the same with the four-channel form. The definitions in CommonMethod need a look to be sure each overload is renamed, and that nothing else, such as reflection or string lookups, refers to the old names. Outside this file, the colour-control window that branches on this.type and the device list colour picker also call these helpers, and the test file calls the four-channel one. All of them need the new names or the build fails. While I'm in CommonMethod, I also want to rename the yearFirstDayInfo local in DeviceInfoListChange to cachedInfo. That is the same sort of misleading-name cleanup, and again it changes no behaviour.

Nothing else at the call sites should move. The null-conditional scene?.ColourR style arguments stay as they are. So does the ColourType check against "2" and "3", and the ArraySplit indexing. The odd double assignment to model.OfflineColour in the RGBW save branch is harmless, and I'll leave it alone so this stays a pure rename. The only risk is a missed reference, and the compiler will catch that.

For testing, the existing CommonMethodBuildsAndReadsColourParameters case is the one to keep. It just needs to call the renamed four-channel helper. It pins down the property that matters: building from 1, 2, 3, 4 and reading back gives "|1|2|3|4", so the renamed helper keeps red-first order. A matching three-channel assertion would be worth adding, to lock down ColourRGB keeping the same order too.